The XML configuration parser and the autoscaling worker are full of misspelled or vague names. The worst is the public property on time schedules that reports whether a deployment should be deleted: it is spelled `DeletepDeployment`, and callers and tests have to type that typo. Parameters and locals such as `deploymenteNode`, `nameAux`, `validationErros`, `_aux` and a boolean reused under a misleading name make the code hard to read and search. Please rename the property to `DeleteDeployment` and tidy the other names so they say what they hold. Parsing and scaling behaviour must not change.

In this parser, `getDeployment` takes an `XmlNode` named `deploymenteNode`. It reads the `name`, `storagerelativepath` and `storage` attributes from it, picks the matching storage with `First()`, and then walks `roles/role` and `topschedules/topschedule`. The caller loops over `deployments/deployment` with the same misspelled variable. In the time-schedule parsing, a missing `delete` attribute ends up in a catch block that sets `timeSchedule.DeletepDeployment = false`. In the role parsing, each schedule reference's name goes into a local called `nameAux` before being matched against the schedule list. None of these names is wrong in behaviour. They are just misspelled or say nothing, and the public one, `DeletepDeployment`, leaks into every consumer.

The property is the part that matters beyond this file. It is declared in the configuration class next to `StopDeployment`, and a doc comment on `IsDeleteDeploymentString` refers to it by the misspelled name. The worker reads it when it fills `nextStatus.Delete`, and a parser test asserts `top.DeletepDeployment` is false. I want one correct name, `DeleteDeployment`. I could keep the old spelling as an obsolete alias that forwards to the new one, but nothing outside this solution appears to depend on it. An alias would leave two names for the same flag for good. A plain rename lets the compiler point me to every use, so I'll fix them all at once: the property, the doc comment, the worker assignment and the test assertion.

While I'm touching these files I'll clear up the other vague names so the cleanup is complete and not piecemeal. In the parser entry class, the static error buffer `validationErros` becomes `validationErrors`. It is reset on each validation call, appended to by the callback, by the duplicate-subscription check and by the parse-failure catch, and compared against the empty string at the end. In `ScallingOperation`, the field and constructor parameter `_aux`/`aux` back the `DeploymentInfo` property, so they should carry that name. In `getNextSchedule`, `defaultTime` and `newTime` hold `Schedule` objects, not times, so `defaultSchedule` and `newSchedule` read better. In the worker loop, `parsingSucccess` is misspelled and is also reused to mean "this deployment package is already being worked on". It gets its own name, `deploymentBusy`. The comment that apologised for the reuse then has nothing left to explain and can go.

Every one of these is a pure rename, so the behaviour has to match exactly. `First()` still throws on an unknown storage or schedule name and aborts the parse. The catch blocks for absent `instances`, `stop`, `delete` and `slot` attributes keep the same fallbacks: -1, false, false, and leaving the slot type at its default. The duplicate-schedule check on roles keeps its condition. The lambda in the role loop captures the renamed local the same way it captured `nameAux`. I have to rename the declaration and the use inside the lambda together, or the lambda would refer to a name that no longer exists and the build would fail.

The risk is that a missed reference fails to compile or, worse, binds to something else with a similar name. I'll search for `Deletep`, `deploymente`, `Erros`, `Succcess` and `_aux` after the edit to make sure nothing remains, including in comments and the schema resource if any mention exists there.

For tests, the existing parser test that checks a top schedule with `stop` set and no `delete` attribute should now assert `DeleteDeployment` is false. That keeps the absent-attribute fallback pinned. A companion case with `delete="true"` would pin the `IsDeleteDeploymentString` path through the renamed property. I also want the project to build cleanly with the worker's assignment to `nextStatus.Delete` reading the new name.